Machine registries with the old layout keep Axis1 to Axis6 directly under System. Today those axis settings are not read, so their values are lost. They should load as they are, and cleaning up unused settings should move them under Axes.

At startup, Interface always creates System\Axes and opens SystemAxis[0..5] inside it. In an old registry the axis keys sit directly under System, so a value such as Step on System\Axis1 is never seen. The axes get defaults, and the old keys are probably treated as unused. I want to keep reading the flat keys as long as they exist: if System\Axis1 is present, SysA points at Systems itself, and otherwise it is Axes. I am not copying keys at startup because migration belongs with RemoveUnused, which already decides what stays in the registry. Checking only Axis1 is a shortcut: a registry with Axis2 and no Axis1 would still fall back to Axes.

The test needs to pin down three things. First, a Step of 0.005 on System\Axis1 reaches SolteZa.Axes[0] before any cleanup. Second, after RemoveUnused(MachineReg, true) the flat Axis1 key is gone and Axes\Axis1 holds "0.005". Third, SystemAxis[0] now reads from the new key. That last point means RemoveUnused must move the values and also re-point SysA and SystemAxis. I still need to check whether it already does this.